When a user or agent asks for a style by the display name that list_styles shows, such as "Technical Documentation", the style catalog reports it as unknown. Only the profile key, such as "Technical", is accepted. Both should resolve to the same profile, case-insensitively, so that names copied from list_styles work as given.

The resolve path in FormatProfileStyleCatalog trims the requested name and matches it case-insensitively only against _profiles.GetAvailableProfiles(), which returns profile keys. list_styles presents display names, and those can differ from the keys: "Technical Documentation" is the display name for the key "Technical". So a name taken straight from the list fails the lookup and the method returns false. The fix keeps the key match as the first pass. When no key matches, it falls back to GetAllProfiles() and compares each profile's Name the same case-insensitive way. Checking keys first means an exact key never loses to some other profile's display name that happens to collide with it.

The result of the fallback is a display name, not a key. The code after the lookup, which I still need to check, has to accept that value for the profile fetch and for the diagram context. I also want to update the class summary so it mentions both kinds of name. Tests should cover resolution by key, by display name in different casing, with surrounding whitespace, and a name that matches nothing, which should still return false.